Writing `new int?(5)` or `new T?()` with a nullable type in a compiler that otherwise supports nullable types fails with ERR_NoNewAbstract, because object creation accepts only aggregate types. Nullable types should be constructible with `new`, the result should keep its nullable type, and object initializers on it should keep working.

Right now the object-creation binder in FUNCBREC casts the bound type to AGGTYPESYM. A NUBSYM is not one, so `new int?(...)` falls straight to ERR_NoNewAbstract. The nullable work elsewhere treats T? as a NUBSYM wrapping System.Nullable<T>, and NubNew already builds one by calling BindNew on GetAggTypeSym() and then putting the NUBSYM back as the type. I'll do the same here. I fall back to `(type as NUBSYM)?.GetAggTypeSym()`, and after a successful BindNew I set obj.TypeSym to the original type. This way conversions, lifted operators and `??` see T? and not the bare Nullable<T> aggregate. For plain aggregates, setting the type is a no-op.

The delegate check runs on the aggregate and stays as it is. The initializer temp already uses `type`, so it becomes a T? local, which fits. Tests should cover `new int?()`, `new int?(3)` used where int? is expected (for example with `==`, `??` and lifted `+`), and a non-NUBSYM, non-aggregate type, which must still report ERR_NoNewAbstract.